The tracking-offset setup screen is hard to follow. The neck rest-pose sampling in LoadEnd uses cryptic locals (lch, s), and the OK button handler looks up the character in slot 0 for no apparent reason. I want this code to read clearly and carry no dead lookups, with behaviour exactly as it is today: same saved offset, same neck pose.

In the OK listener set up in Start, a local maid is fetched from CharacterMgr.GetMaid(0), but the handler never seems to use it. It saves m_BaseRot.localRotation into MobileConfigData.config.trackingOffset and writes the config. I'll drop that lookup. If anything later in the listener did reference it, the build would fail, so that check is cheap. In LoadEnd, the neck's local rotation is stashed in lch and then zeroed. The resulting world rotation goes into s, which is assigned to m_BaseRot.rotation and m_FirstRot before the local rotation is restored. I'll rename these to neckLocalRot and neckRestRot so the comment above them matches what the names say.

This is rename-only. The statement order must stay identical, because the comment warns that reordering changes the character's pose. The maid used in LoadEnd is declared elsewhere in that method and is untouched. Other files get the same kind of cleanup in the same pass. A test should check three things: after LoadEnd, trsNeck.localRotation equals its prior value; m_FirstRot equals m_BaseRot.rotation at that point; and pressing OK still writes m_BaseRot.localRotation as trackingOffset.